Barn buildings, like several other policy objects, drop their child collections when they go through data-contract serialization. The additional interests, classification codes, classifications, coverages, GL classifications, inclusions/exclusions, modifiers, optional coverage Es and scheduled coverages are missing from the serialized output. We want them written and read back under stable names, so clients see a full barn building and not a stub.

Right now BarnBuilding keeps its child registry in m_Children, and that field is marked NonSerialized. The registry is a cache of name-to-getter/setter delegates that is built on first read, so it is not meant to be serialized. That leaves the data contract with no member for the child collections, and they never reach the wire. I am not adding DataMember to m_Children, because a delegate registry does not serialize cleanly and the contract would depend on its internals. Instead I am declaring one Protected InsCollection field per child kind, each with an explicit DataMember name and EmitDefaultValue:=False. Null collections are then left out and the member names stay fixed. I am applying the same pattern to Aircraft, Motorcycle, Watercraft, Location, OtherStructures and the vehicle class, so the contracts stay consistent.

What still needs a look is whether the getters and setters in the Children registry actually read and write these new fields. If they hold their own storage, deserialized data will sit in fields nobody reads. The field names have to match what the registry and any subclasses expect. A test should round-trip a BarnBuilding with non-empty coverages and modifiers and confirm the counts survive, and it should also confirm that null collections are not emitted.